Two test classes each keep their own private copy of the same helpers: one splits host output into printed screens and one reads the saved player prefs as plain text. Keep one shared version so fixes to that parsing land in a single place and new tests can reuse it.

Right now two test classes each define a private static `Prints(string)` and a private static `Profile(HostRun)`. `Prints` strips carriage returns, splits on "=== Main at " and drops the text before the first marker. `Profile` reads PlayerPrefs.json from the run's PersistentDir and undoes both "\u0022" and backslash-quote escaping. Both classes hold the same bodies, so any change has to be made twice. HostRun already owns PersistentDir, so the helpers fit there. I'll make `Prints` a public static on HostRun, since it only works on a string. The prefs reader becomes an instance method, `SavedPrefs()`, because it needs the run's directory.

Both test classes will pull `Prints` in with `using static Game.Tests.HostRun`, so those call sites stay as they are. The `Profile(run)` calls become `run.SavedPrefs()`, and the old private copies go away. HostRun needs System.Linq for Skip/ToArray. The behavior must not change: the existing tutorial, booster and level-progress assertions should still pass unchanged, and they are what checks the move.